The adaptive median filters, both the 2D bitmap version and the 3D voxel version, give results that depend on scan order. Each output pixel is written back into the same image the neighbourhoods are read from, so later pixels are computed from values that were already filtered. The output should match what the algorithm defines: every window taken from the unmodified input. Separately, the contrast stretch fails or produces garbage when the image's low and high reference values are equal, as with a flat image. It should produce a sensible image in that case.

In the 2D adaptive filter the loop walks over `bmp` row by row. For each pixel it fills `Matriz` from `bmp.GetPixel` over the window, takes the min, max and median, reads `entrada` from `bmp`, and then calls `bmp.SetPixel(x, y, ...)`. Because reading and writing use the same bitmap, the window for any pixel after the first already holds filtered values above it and to its left. This is a causal bias, not a true median filter. The 3D version has the same shape. It reads the window and `entrada` from `fan.Buf1D`, and it probably writes its result back into that buffer too, so the same contamination spreads across slices as well as within them.

The simplest correct fix is to snapshot the input before the loops and read only from the snapshot, while still writing into the live image. For the bitmap I clone `bmp` into `bmpOrig` and dispose it when the loops finish. For the voxel buffer, cloning the byte array into `bufOrig` is cheap and needs no cleanup. I keep the window bounds, the `VoxelAtual` indexing and the output path as they are, so only the source of the reads changes. I could write into a fresh output image and swap it in afterwards, but that would change what callers receive. Reading from a copy keeps the API the same.

The stretch computes `nct` by dividing by `pt.Y - pt.X`. When the two are equal, the division either throws or yields a meaningless value, depending on the operand types. The case is easy to hit with a uniform image. When they are equal, I fall back to the grey level of the input pixel from `bmpE`, so the output simply reproduces the input rather than inventing a value. I should still check whether `nct` can go outside 0–255 in the normal branch, since `Color.FromArgb` would reject that. That is not what this task addresses, though.

Tests should run the 2D and 3D filters on a small image with an isolated impulse near other impulses and compare the result to a reference computed from an untouched copy. The result must not depend on scan order. Another test should run the stretch on a constant image and check that it completes and returns that same grey level.